The Inventory menu's Grn Cancel item has no working screen behind it, so a GRN posted by mistake cannot be taken back. Users need to enter a posted GRN number for a branch, see its supplier, bill number, bill date and amount, and confirm a cancel. The cancel should reverse the GRN's stock and its purchase voucher in the ledger. After that the same number should be rejected as invalid, so the GRN cannot be cancelled or used twice.

Today `Mainform` has a `GrnCancel_Click` handler that creates and shows a `GRNCancel`. It sits in a block of handlers carried over from `Mainform.5.vb`, but the form it opens still has to be written. I plan a thin form built on the existing receipt classes. `ClassGRctFn.Getgrnhead` looks up the GRN header for a branch and sets `GrnExists`, which also guards the Cancel button. Cancel asks for confirmation with No as the default button and then passes the GRN number, branch, date and id to `CANCELGRN`. It shows whatever message that returns. `Getgrnhead` puts the id in `TrhAdd` and the date in `TrhOrdNo`, so I will note that in a comment rather than rework the class. Edge cases: a blank number or a focused Close button skips validation, Cancel with no valid GRN asks for the number, and the branch field is locked when `m_BranchCode` is set. The handler moves next to the other form handlers in `Mainform`.

The test posts a real GRN with `GrnOf` at quantity 4, then reads `rh_levn` from `rcthead` before cancelling, because after the cancel the header probably no longer leads to it. It then opens the form through `m.GrnCancel`. It checks that validation shows "PS2 SUPPLIER" and that the cancel message is "Grn No. … Cancelled". It checks that `stomas.st_qty` for PS2P1 drops to 0 and that no type-04 ledger rows remain for that voucher. Finally, validating the same number again must be cancelled with "Invalid Grn No.".